Looking up a form by ID or a blacklist entry by e-mail crashes with a NullReferenceException when the API answers "false" (nothing found). Callers should get null back instead. Attributes fetched in bulk also lack their client reference, so later calls on them cannot reach the API.

Today GetFormByIDAsync and the blacklist lookup take whatever Connector.GET returns and immediately assign r.Client = this. The existing comment already notes that a "false" reply leaves r null, so that assignment throws. The simplest fix is to guard the assignment and hand back null, which matches what the connector already signals. I'd rather not throw a custom "not found" exception here, since a missing form or unlisted address is an ordinary answer, not an error. The comment on GetFormByIDAsync should be updated to describe the new behaviour.

GetAttributesAsync never sets Client on the attributes it returns, unlike the other getters. It passes Array.Empty<Attribute>() as a fallback, so r is probably never null and a plain loop setting i.Client = this should be enough. Tests should check that a "false" reply to either single lookup returns null without throwing, and that every returned attribute carries this client.